Signing up when the account can't be stored fails silently. The student is already made current even though no account exists, and the sign-up screen never tells the user anything. A failed sign-up should leave no current student and should show the reason.

Today RegisterCommandExecute starts a worker task that first sets Student.CurrentStudent = std and only then calls StudentAccount.Create. If Create throws, for example because the data folder doesn't exist yet, the exception stays inside the task. Nobody observes it, and the app is left with a current student who has no account. I'll call Create first inside a try. On an exception I raise a new OnRegistrationFailed event carrying the exception message and return before setting the current student. I'm doing this instead of just reordering the two statements, because the window needs the reason to show it.

The event fires on the worker thread, as OnSuccessfullyRegistered already does. So the sign-up window has to marshal its notification through Dispatcher.Invoke before calling Notifier.Show. The test runs registration before Checker.ReWriteMissingResources. It should wait on a ManualResetEventSlim for the failure event, then assert that CurrentStudent is still null.